Giving blank materials to built scenes currently happens only in the main scene builder, through its own private step. Unset Material fields on components get a blank material, and renderers with no material get placeholder ones. Other scenes and prefabs that go through the shared scene filler do not get this, and the logic sits apart from the rest of the blank-filling. Every built scene and prefab should get its Material fields and renderer materials filled the same way, from one shared place.

Right now MainScene has a private fill(GameObject) that does three things in order. First it walks every MonoBehaviour under the root, including inactive ones, and goes up each type chain to MonoBehaviour. For each declared instance field of type Material that is public or marked SerializeField and is still null, it assigns mat(fieldName). Then it calls SceneFiller.fill(root). Last, any Renderer whose sharedMaterial is null gets two materials, named after the renderer and after the renderer plus "Face". Both the scene roots and prefab() go through this wrapper. SceneFiller.fill is what every other builder uses, so those scenes never get material blanks.

I want the material handling to live in SceneFiller.fill, which probably needs to gain it if it does not already have it. Then MainScene calls SceneFiller.fill directly for its roots and in prefab(), and the wrapper goes away. I keep the ordering in mind. Material fields were filled before the rest of SceneFiller's blanks, and renderers after, so renderers that SceneFiller itself creates also got materials. The shared version should keep that order. MainScene's mat helper stays because other code in the file may still use it, and the reflection imports are still needed by set().

A test should check that a component's unset serialized Material field ends up as its own non-null material. That matters for things like WinWindow3D, where stars are counted by comparing sharedMaterial with starMat. It should also check that renderers built without a material are given one, both in the main scene and in prefabs made through prefab().